A private helper that fetches the NVR's IPv4 configuration is named as if it reads IPv6. The call site needs a comment to warn readers about the mismatch. The code sits right next to the real IPv6 query, so the name is easy to misread when tracing how configuration data is gathered. The helper should be named for what it actually fetches.

In the method that builds the NvrConfigurationData, the IPv4 configuration comes from TryGetIpv6ConfigurationAsync. That helper returns a Task of Ipv4Configuration. The name is wrong, and the comment above the call explains that as well as what a null result means. The line before it calls GetIpv6InfoAsync, which really does read IPv6. Having two "Ipv6" names side by side makes it easy to think one is redundant, or that IPv4 data is never fetched. The name no longer matches the return type, which is probably just a slip from copying.

I'm renaming the helper to TryGetIpv4ConfigurationAsync and updating its one call site. I'm also trimming the comment so it keeps only the useful part, that null means the query failed. Keeping the old name and relying on the comment just leaves the trap in place. The method is private, so any other callers can only be in this class, and I still need to check the rest of the file for them. Behaviour does not change: the try-wrapped query and the null-on-failure result stay the same. Existing tests should pass without edits, so no new test is needed.